Nothing checks what the horizontal list view does with items that opt out of auto-destroy (AutoDestroy = false) when they scroll out of view and come back. Such an item should come back as the same instance at its original index, placed in its original slot. It should not be swapped for a fresh item, given to another index, or left at a stale position. Without coverage, a regression here would go unnoticed. That behaviour needs to be pinned down.

The existing tests cover the vertical list view through the Rows data source, including recycling rows as they leave and enter the viewport. The horizontal list view has no equivalent check for kept items. I want a small data source for the horizontal case: 20 items, each 100 wide, with every GetItem call building a fresh UIListViewItem that has AutoDestroy turned off. Because each call returns a new instance, Assert.Same can only pass if the list holds on to the kept item rather than asking the data source again. The Tiles class also carries a RowIndex property that nothing reads. Its purpose is unclear, and it is harmless.

The scenario uses a viewport 300 wide. After the first frame, index 1 should sit at x = 100. Scrolling ContentOffsetX to 1000 moves the window far enough that GetVisibleItem(1) has to return null. Scrolling back to 0 must return the same object at index 1. Its Position must again be (100, 0), not something left over from the scrolled state. Those two assertions cover the likely failures: an item handed to the wrong index, a new instance created, or a position not recomputed. I still need to check whether the current horizontal implementation passes this. If it does not, the fix belongs in the list view, not the test. Each scroll step is followed by UIScene.Frame() so that layout actually runs before the asserts.